When the user goes back to the home page with the back button while the title text is fading, the title can stay partly or fully transparent. Restarting normal mode can also leave the model panel in a bad state. Returning home should always show the title at full normal opacity, and re-entering normal mode should open the model panel cleanly.

Somewhere titleTxt is animated with DOTween, probably a fade of its alpha. OnBackButtonClick only switches to "首页", hides the finish UI and modelPanel, and hides backBtn. It neither stops the tween nor restores the colour. A tween that is still running keeps writing alpha after the return. One that has finished leaves the faded value in place. My fix is to record the title's starting alpha in Start, before any tween runs. On back, I call titleTxt.DOKill() and then reset the colour with that saved alpha, keeping the current r, g and b. Hardcoding 1 would lose whatever alpha the designer set in the scene.

In the normal-mode handler, modelPanel.Show() is called without hiding the panel first. If the panel is already visible, Show probably doesn't reinitialise it. Calling modelPanel.Hide() first forces a clean reopen, which is simpler than making Show idempotent. A test should press back mid-fade and after the fade, and check that the title alpha equals its starting value. It should also trigger normal mode twice and check that the panel looks the same both times.